When the file query for the chosen instrument fails, the list still records the instrument it held before. A later check of the combo against the list then sees a mismatch and reloads again for the same failed choice. The list should count as belonging to the instrument just requested, loaded or not.

Today the method fills the query parameter from comboInstrument.SelectedValue, or from an empty string when it is null. It runs the file query into dt1, clears dtSource and merges dt1. Only after the merge does it set listedInstrument. Any path that leaves before the merge, probably an error path around the query that I still need to check, leaves listedInstrument at the old instrument. Code that decides whether to reload by comparing the combo with what the list holds, likely a DropDownClosed check like the keyboard-choice handling elsewhere, would then rerun the failing query on every close.

I am recording the instrument right where the parameter is set, so it is the instrument the query was actually asked for. I am not repeating the assignment after the merge. A null SelectedValue is stored as null, not as the empty string sent to the query, so it matches a combo that still has no value. A test should make the file query fail and then check that listedInstrument equals the combo's value, and that closing the drop-down again does not run the query a second time.